In the compendium of paired pairs, clicking the wheel column header to sort fails instead of sorting, because that column holds wheel names such as Bari and Cagliari. A click should sort rows by wheel name, and a second click should reverse the order.

The comparer treats column 2 as whole numbers. It runs Convert.ToInt16 on both cells, and that throws on any text that is not a number or lies outside -32768..32767. The wheel column holds names like "Bari", so sorting on it can never work. The cause is the column type assumed in the comparer, not the data. I could parse with TryParse and fall back to text, but the column never holds numbers, so that only hides the wrong assumption. The simplest fix is to let case 2 fall through to case 3, which already compares the cell text with String.CompareTo. I also update the class summary, which should now say columns 0, 2 and 3 compare as text and column 1 as dates.

The reverse order on a second click probably comes from the existing sort-order handling around CompareResult, which I don't touch. That still needs a check. The test should build on the existing one. Starting from the descending date order, it clicks column 2, checks that the first row's wheel is "Bari", clicks again and checks for "Cagliari". That pins both that no exception is thrown and that the toggle works.